In the sales/notes window, every refresh of the grid builds a new infinite-scroll data source. Each old source stays alive and undisposed until the window closes, and each refresh also adds another unload handler. A window that is refreshed many times therefore piles up live sources and handlers. Each replaced source should be released right away, and the current one should be released once when the window unloads.

Right now `updateGrid` creates an `InfiniteSource` with `ElementType = typeof(Movimento)` and wires `FetchRows`. Before wiring `FetchRows`, it attaches a fresh `this.Unloaded` lambda that disposes that particular source, and it then sets it as `gridControl.ItemsSource`. The existing comment admits the problem: a handler is added on every call. So every source ever created stays alive with its fetch closure until unload, and the handler list keeps growing. Disposal belongs to the moment a source is replaced, not only to window teardown.

I'll keep the current source in a field, `infiniteSource`. After assigning the new source to the grid, I dispose the previous one and store the new one. I dispose after the swap so the grid never points at a disposed source. The single `Unloaded` handler moves to the constructor, right after `InitializeComponent`, and disposes whatever source is current. The null-conditional calls cover the first refresh and a window that unloads before any grid load. A test should refresh several times and check that each prior source is disposed exactly once, that only the last one is disposed on unload, and that the handler is registered once.